Exporting container waybill workbooks fails in two situations. When a container's Marks are long, the generated sheet name (the cleaned marks plus a "-N" position suffix) runs past the 31-character limit that Excel places on sheet names, and the export breaks. This happens in all three places that name sheets this way. Separately, a container with no waybills crashes the first export while it builds the QR code. Exports should succeed in both cases. Long names should be shortened but keep the position suffix so they stay distinct. Containers without waybills should produce a sheet with no QR code.

Three export routines in this class name each worksheet the same way. They take the container's Marks, pass it through RemoveSpecialCharacter to replace characters a sheet name cannot hold with "-", and append "-" plus the 1-based index. The comment explains that the suffix keeps two containers with identical marks on distinct sheets, such as "ABC-1" and "ABC-2". Nothing limits the length of the result. Excel sheet names can be at most 31 characters, so a long Marks value produces a name the spreadsheet library will probably reject when Name is assigned, and the whole export fails.

To fix this I build the cleaned base and the suffix separately, then cut the base to at most 31 minus the suffix length, and join the two. Cutting the suffix, or cutting the full concatenated string at 31, would be simpler, but either could drop the index. Two containers with long, matching marks would then collide on the same name, which is exactly what the suffix exists to prevent. Using Math.Min against the base length means short names come through unchanged, so existing output does not change for normal data. The suffix grows with the index ("-1" is two characters, "-10" is three), so computing its length each time keeps the budget right for every sheet. RemoveSpecialCharacter could return an empty string for empty Marks. In that case Substring(0, 0) is fine and the name is just the suffix, though it is worth checking what that helper does with a null Marks.

The same two-statement fix goes into all three routines, each with a short note that the maximum length is 31. I keep it inline rather than adding a helper, which matches how the existing code repeats the naming expression. A shared helper would be tidier, but the change is small and local.

The first routine has a second failure. barCode is built as comma-joined waybill numbers with a trailing comma, and the QR code is created from barCode.Substring(0, barCode.Length - 1). When a container has no waybills, barCode is empty, the length argument becomes -1, and Substring throws. I guard the whole QR block with barCode.Length > 0. That block covers bitmap creation, saving to the memory stream, Pictures.Add at row 48 + zreo + index in column 6, and the placement, border and offset settings. An empty container then gets its sheet without a picture instead of aborting the export. The rows written after that block do not depend on k or p1, so skipping it leaves the rest of the sheet intact. Whether the other two routines build a similar string and have the same problem still needs a look, since only the first one builds a QR code here.

Tests should check that a Marks value short enough to fit still gives exactly the old name. A long Marks should give a name of exactly 31 characters that ends in the correct "-N", including double-digit indices. Two long identical Marks should give distinct names. Marks with only special characters should still produce a valid name. A container with no waybills should export without an exception and have no picture on its sheet. Containers with waybills should still get one QR picture anchored at the same cell.

I should also confirm that the library indeed enforces the 31-character limit on assignment rather than on save. Either way, keeping names within the limit avoids a corrupt or rejected workbook.